The "Zero fuel" criterion divides the zero-fuel total by the mileage total. That total's type is being reworked alongside other files, so the explicit conversion in this calculation should go. The ratio, and the zero guard when TotalMlgQ is 0, must stay exactly the same.

Today the "Zero fuel" case returns 0 when vo.TotalMlgQ is 0. Otherwise it casts both vo.TotalZeroFuelCnt and vo.TotalMlgQ to decimal and divides. The preceding cases follow the same pattern with their own counts over TotalQtrCnt. With the related changes, TotalZeroFuelCnt probably becomes a decimal or another type that converts implicitly to decimal. Casting the divisor alone is then enough to make this a decimal division, and the cast on the numerator adds nothing. I drop that cast and leave the divisor cast and the zero guard alone. I don't touch the other cases because their operands are not changing.

One edge case matters. If TotalZeroFuelCnt ends up as double or float, the expression no longer compiles, because C# has no implicit conversion from those to decimal. So I still need to check the property's final type in the view object. A test should check that the "Zero fuel" CriteriaValue is 0 when TotalMlgQ is 0. It should also check that a nonzero case gives the exact decimal quotient, including a fractional result, and not a truncated integer.